Several problems in our grid control show up under Mono. If a column is read-only but one of its cells has been unlocked, the user still can't edit that cell; .NET allows it. When columns are hidden, the last few columns can never be scrolled into view. Clicking into the blank new row and leaving it adds another blank row even though nothing was typed. A grid that later becomes read-only keeps its blank new row, and one that starts read-only never gets one when it becomes editable. The grid should behave the same as it does on .NET.

Today the grid supplies its own blank new row when the user may add rows and the grid is unbound or bound to a DataTable. `TakeOverNewRow` does this only if the grid is not read-only at that moment. So a grid that starts out read-only and is unlocked later never gets the self-managed new row. The `ReadOnly` setter only updates the columns' read-only state and leaves the new row alone, so a grid that is made read-only keeps an editable-looking blank row. I want the takeover to depend only on `AllowUserToAddRows` and the kind of data source. The read-only state should then decide whether a new row exists at all. `AddNewRow` returns early while `ReadOnly` is set. The setter removes the new row from `_boundTable` when the grid becomes read-only, and adds one back when it becomes editable, but only if the grid `ContainsFocus`. That matches the current habit of adding the new row when the user comes into the grid, not up front.

`OnCellValueChanged` treats any value change in a tracked new row as user input. It removes the row from `_newRows` and appends the next blank row. On Mono, just clicking into a cell and ending the edit writes an empty value back, and that counts as typing. So one click creates a second blank row. I will only count a change as input when the column index is valid and the cell's value, turned into a string, is not empty. I put that check before the `_newRows.Remove` call. That order matters: an empty write must not take the row off the tracking list, or a later real entry would no longer be noticed.

For the editing problem, .NET lets a cell be edited when its own `ReadOnly` is false even if its column is read-only. Mono looks at the column and refuses. I don't want to drop column-level read-only, because callers rely on it to lock a whole column and unlock single cells. So in `BeginEdit`, when the current cell's column is read-only but the cell is not, I clear the column flag, call the base method, and put the flag back in a `finally`. The flag column check for `IsFlagCell` stays first and still refuses editing.

Horizontal scrolling under Mono works column by column through a private field, `first_col_index`. Mono counts hidden columns as displayed columns, so with n hidden columns the last n can't be reached. I handle the horizontal scroll bar's `Scroll` event myself, hooked up in a new constructor. I work only with visible columns, in `DisplayIndex` order. I step the first column forward while the columns from there on are still wider than the viewport, which is the client width minus the row headers and the vertical scroll bar when they are visible. I also stop once the column widths add up past the scroll value. When the bar is at its end, judged as `Maximum - LargeChange + 1`, I ignore the value so the last column shows in full. The loop never goes past the last column. I look up the field by reflection and return early when it is missing, which is probably the case on .NET, so nothing changes there.

Risks: writing the private field and calling `Invalidate` may not refresh Mono's own scroll state. Also, turning `ReadOnly` off while the grid is not focused adds no row until the grid is entered again, which I believe the enter handling already does, but that needs a check.

Tests should pin down three things. Clicking into the new row adds no row, so the count stays at 1. A cell that was unlocked inside a read-only column, like the no-grouting reason, can be opened by a real mouse click and given a value from its drop-down. For that, the test helpers need a mouse click on a cell and a way to choose from the drop-down that is already open.